The thrown toys (ball, box, owl) get their prefab name as a string and then turn that same string back into a toy type by parsing it at runtime. A typo or a future rename would only show up as an exception when the toy is built, not at compile time. I want each toy's identity passed as the toy type itself. The compiler should then catch mismatches, and the prefab name and decoration type should both come from that one value. Behaviour must stay the same.

Today `Thrown` takes a `string name`. It uses that name for `Kit.Prefab(name)`, and at the end it calls `Decoratable(root, (ToyType)Enum.Parse(typeof(ToyType), name), touchable)`. The three callers, `Ball`, `Box` and `Owl`, pass the literals "Ball", "Box" and "Owl". The string is really standing in for a `ToyType`. Parsing it back is fragile: a misspelled literal or a renamed enum member compiles fine and only throws when the prefab is built.

I'm inverting the relationship. `Thrown` will take a `ToyType toy` and get the prefab name from `toy.ToString()`, then hand `toy` straight to `Decoratable`. That drops the runtime parse entirely. The enum is now the single source of truth, and the string becomes the derived value.

The other option was to keep the string and add an explicit enum argument next to it. That would let the two drift apart, so I'm not doing it. `ToString()` on these enum members should give back exactly the names the old literals used. That assumes `ToyType` has plain members named Ball, Box and Owl, which the old parse already required to succeed, so the prefab lookup stays the same.

There's an edge case: if the enum ever gets a `[Flags]` attribute or combined values, `ToString()` could produce something unexpected. That doesn't apply to these single members. The `TouchableTypes` argument stays a separate parameter. It's a different enum and could have been folded in, but I'm leaving it alone to keep this change small. Only these three callers need updating.

A test should build each of Ball, Box and Owl and check two things: the decoratable component records the matching `ToyType`, and the prefab carries the expected name.